A repeated manual state, such as a course running from one date to another at fixed hours, seems to stop short of its end date when loaded into an attendance result sheet. The end date should count as a real day of the state, so its interval must appear too.

LoadRepeatedManualStateOfEmployee takes a states table with StartDate, EndDate, StartTime and EndTime and writes one interval per day into the at table. My reading is that the daily loop probably treats EndDate as exclusive, so a state from June 3 to June 5 yields only two rows when three are expected. Only the time of day in StartTime matters, so building it on June1 is enough. The same test goes into the suite for the other sheet class as well, and both classes should behave the same way.

The test uses the existing MonthSheet, Table and Intervals helpers and adds one non-specific-days state of type 2, flag 32, named "Course". It checks that there are three rows. It also checks that the third row's InInt equals (4 * 24 + 8) * 12. That value is the last day's 08:00 start counted in twelve steps per hour from the sheet's start, four days earlier. The offset proves that the last day is the one being added, not some shifted day. A state whose start and end fall on the same day should still give exactly one row, and I will keep that case in mind when I fix the bound.